The struct types used for stored values, storage variants, strings, vectors and iterators have short names like hn, lv, dk, gs, ik, cc and ce. None of them says what the type is, so every signature in the storage code, the BMT file reader and the variant accessors must be read against offsets and comments to learn what is passed. Please give these types descriptive names across the project, so that a reader can see at a glance that a parameter is a stored value, a string or a byte vector. Runtime behaviour and memory layout must not change.

Today every helper here except dlw takes pointers to types whose names carry no meaning. StoredBlock, StoredLength, cgk, cvg, cqd and cqe all work on hn*. The variant accessors ctc through ctm take lv*. The string helpers take std.dk*, and crt and crx fill std.ik* and std.gs* through iterators std.ce and std.cc. The summaries explain what these things are: a stored value is one full-width pointer to a block holding the length, then the bytes, and a variant keeps such a value at offset 4. The type names themselves say none of this. That gap is the whole problem, and the fix is to make the names carry the meaning.

I am renaming the types rather than adding comments or aliases. A using alias would only help inside one file. Comments are already there, and they have not made the signatures readable. So hn becomes DataStorage, lv becomes StorageVariant, std.dk becomes std.@string, std.gs becomes std.byte_vector, std.ik becomes std.short_vector, std.cc becomes std.byte_iterator and std.ce becomes std.short_iterator. Each name follows from how the type is used: crx copies a value's bytes into gs, and crt fills ik with shorts. The method names themselves (cgk, cqd, crt and the rest) stay as they are for now. Keeping the types-only step mechanical makes it easy to check.

The string type needs care. "string" is a C# keyword, so the type has to be written as @string. This file already uses the keyword for managed parameters such as the key in OptionalValue and RequiredValue, and those must keep meaning System.String. The std. qualifier plus the verbatim identifier keeps the two apart. I need to write std.@string everywhere and never a bare string where the native type is meant.

The rename cannot stop at this file, because the types are shared. The vector size and capacity helpers, AllocateElements, and the allocator and node functions elsewhere in Module1 use the same dk, ii, kk, ij, mi and ma names. The construct helpers use jf, jp, ju, ip and iz. The string helpers bwu through bxb use dk, bd and im. All of these get matching names, such as string_vector, tree_node, wrapped_byte_allocator, string_iterator and char_allocator. The struct declarations themselves have to be renamed in step, or nothing compiles. Anything still using the old names afterwards, including other partial files of Module1, still needs a look, and the compiler will find the rest.

This must not change behaviour, so the layout-sensitive code stays exactly as it is. VariantBytes still reads the value at self plus 4. The BMT reader still treats image plus 36 as the entries. The iterators still carry a uint _Ptr, and the casts only change their target type name. dlw still hands bwz the string at self plus 8. Since only identifiers change, the sizes and field offsets of the renamed structs must stay as they were. I will check that no struct gains or loses fields during the rename.

For tests, a clean build is the main signal, together with the existing behaviour staying put. Variant reads should return the same values for 1-, 2-, 4- and 8-byte payloads. VariantBytes should still throw InvalidCastException with the same message when the length does not match. cqd should still write the length and then the bytes, and cqe should still report the stored length plus 4. crt and crx should still return false and leave the vector untouched when FindStored finds nothing. Reading a BMT image should still pull FileDateTime, DeviceSerialNumber and FileUuid from the same places.